The form code has collected a number of redundant or confusing expressions that make it harder to read and trigger compiler and analyzer noise. They include a flag test that assigns inside its own condition, a boolean passed through a needless conditional, a local that is read from the message and never used, over-qualified type and method names, and casts of values that are probably already the target type. I want these tidied so the intent is obvious at a glance, with no change in behaviour: same sleep-prevention decisions, same request handling, same mouse-input timing.

The worst spot is in the loop that sets `sys` and `dsp`. It reads `if (dsp |= bo || dd) dsp = true;`, so the condition assigns `dsp` and the body then assigns it again. The net effect is that `dsp` becomes true when `bo || dd` holds and otherwise keeps its previous value. Once `dsp` is true, nothing in this statement turns it back to false. The plain `if (bo || dd) dsp = true;` does exactly the same thing, matches the `sys` line above it, and lets the `if (sys & dsp) break;` early exit read naturally. I checked the cases: `dsp` already true, `bo || dd` true, and both false. All three end in the same state under both forms, so the meaning does not change.

The receive handler decodes `pidSend` from `m.LParam` but never uses it, so I'm deleting it. I'm keeping `key`. The call `DoRequest(..., !AvertSleep.Param.Minim_Close ? false : true)` is only a roundabout way of writing `Minim_Close`, so I pass the value directly. The `elap` argument DoRequest receives is identical.

The rest is about names and types. `Library.CDataAndSettings.Save` and `Library.NativeMethods.SendInput` are probably reachable without the prefix through existing usings, but I need to confirm that in the project. That matters most for `SendInput`: the short name must bind to the same P/Invoke and not to some other overload. I'm leaving the CS0618 pragma around that call. Dropping the `(int)` casts on `Stgs.MouseInterval` assumes the property is already `int`. If it is, the interval comparison and the reset are unchanged. If it isn't, the build will say so. In the DPI scaling helpers in the other file, iterating `Control`/`ToolStripItem` directly instead of `object` with an explicit cast is equivalent, because `foreach` performs the same cast.

None of this should be observable, so a test's job is to pin down that equivalence. It should check that the sys/display flag evaluation gives the same pair for every combination of `bo`, `so`, `dd` and an already-set `dsp`, including the early break. It should check that the minimise-on-close setting reaches DoRequest unchanged for both true and false. And it should check that a successful `SendInput` still restores `TmMouseInput.Interval` to `MouseInterval` and clears both retry counters.